In the Article class, the private event that sits behind the public OnArticleChanged event has the opaque name "aq". Every property setter (ArticleCode, Description, Prices, Quantity, DatabaseIndex) raises it through that name. Anyone reading or debugging the class has to trace the custom add/remove accessors to learn what "aq" is for. I want the backing event to have a name that says what it means, so the change-notification path reads clearly. Behaviour must stay exactly the same: same public event, same suspend flag, same sender.

Right now Article declares a private event of type ArticleChanged named "aq". It exposes that event through the public OnArticleChanged event with explicit add and remove accessors. Each setter stores its value and then invokes "aq" with this as sender, but only when SuspendChangeNotification is false and "aq" is not null. The name itself is unclear. It tells a reader nothing, and it hides the link between the setters and OnArticleChanged.

My plan is a pure rename of the backing event to articleChanged. That matches the delegate type ArticleChanged and the public OnArticleChanged. I could drop the backing field and make OnArticleChanged a field-like event. That would change how the event is declared, which is more than this needs. I will keep the custom accessors and only give the private member a meaningful name. The name differs from the delegate type only in casing, and C# allows that because the identifiers are case-sensitive.

Every reference to "aq" inside the class has to move together: the declaration, the add and remove accessors, and the null check and invocation in all five setters. If any setter is missed, the build fails, because "aq" will no longer exist, so the compiler catches gaps. The member is private, so code outside the class should not touch it. Reflection on the field name is the one case that would not surface at compile time, so that probably still needs a quick search.

A test should pin down three things. Setting each of the five properties fires OnArticleChanged once, with the article as sender. Nothing fires while SuspendChangeNotification is true. After unsubscribing, the handler is no longer called.